Pressing E at a star door sometimes does nothing. The press is only seen if a physics step happens to fall in the same frame as the key-down, so at high frame rates the door often ignores the player. The same applies to the "You need N stars" message. Every press made while standing in the trigger should register exactly once, whether or not the player has enough stars.

Right now `OnTriggerStay` asks `Input.GetKeyDown(KeyCode.E)` directly. That callback runs on the physics step, while GetKeyDown is true for only one rendered frame. When a frame has no physics step, the press is lost, and the existing comment already says so. I'll read E in `Update`, where GetKeyDown is reliable, and store the time of the press. `OnTriggerStay` then treats E as pressed only when the current `Time.time` is after that stamp and no later than one `Time.fixedDeltaTime` past it. That window is the first physics step after the press.

A plain bool that `OnTriggerStay` clears seems simpler, but if the player isn't in the trigger, nothing ever clears it. A stale press could then fire much later. The time window expires on its own. Starting the stamp at -1 keeps a phantom press from firing at time zero. Both branches, opening the door and the star-count message, use the same check. I'll also flip `opened` at the moment the door starts moving. Ukiki and KoopaTheQuick read E in `OnTriggerStay` the same way and get the same treatment. A test should pin down three things: a press in a frame without a physics step still acts, one press acts once, and nothing happens without a press.